The floating picture preview window can only be dragged or closed by double-click on the form itself. The picture fills the whole window, so in practice the user grabs the picture, and nothing happens. Dragging the picture should move the window. Double-clicking the picture should hide it, the same as the close button. This matters because there is no visible bare form area left to grab.

Form_Pic attaches Me_MouseDown and Me_MouseMove to the form with AddHandler, and Me_MouseUp and Me_DoubleClick through Handles Me.MouseUp and Handles Me.DoubleClick. Mouse events go to the topmost control under the cursor. Since _PB covers the client area, the form never receives them, so the drag state (_FormDrag) is never set and the double-click hide never runs. The simplest fix is to route _PB's events to the same handlers, keeping the existing split. I add AddHandler for _PB.MouseDown and _PB.MouseMove next to the form's lines, and add _PB.MouseUp and _PB.DoubleClick to the Handles clauses. The handlers probably work with e.X/e.Y relative to the sender. If the picture sits at the client origin, the offsets should match the form's own. I still need to check how MouseDown stores the start point.

A test should show the form at (100,100) and raise Down at (10,10), then Move and Up at (30,25) on _PB. The form should end at (120,115). A DoubleClick on _PB should then leave it not Visible.